The message server has several reliability problems. If Stop is called before any client connects, the first connection silently re-enables accepting, so the stop is lost. Frames longer than the 1024-byte receive buffer are cut off, because the overflowing bytes are dropped. When two complete frames arrive together, only the first is handled, and the second waits until more data arrives. Sending a reply with a negative value can fail. The server should honour Stop, handle frames of any length, process every complete frame as soon as it arrives, and reply correctly for negative values.

Right now `continueAccept` is set to true inside `AcceptCallback`. The comment there says this is deliberate, so that a Stop arriving before any client connects gets overwritten. That behaviour is exactly the problem, because Stop's request is thrown away. The flag belongs in `Start`, set just before `StartListening`, so that each start resets it and a later Stop keeps its effect. The accept callback then reads the flag and never writes it.

For receiving, incoming bytes go into `message`, which holds 1024 bytes, and anything past that is dropped. A long frame is corrupted and the stream stays misaligned afterwards. I'll grow `message` with `Array.Resize` whenever `messageIndex + bytesRead` would pass its length, and then always copy the full `bytesRead`. Using a larger fixed buffer would only move the limit. The frame check is a single `if (messageIndex >= 5)`, so one frame is parsed per call and a second complete frame waits for the next receive. Turning it into a `while` loop drains every complete frame. The loop needs an exit when the buffered data is shorter than the declared frame. The "Buffer Too Small" branch must `break` there, or it spins forever.

In the reply path there is a stray `Byte.Parse(retval.ToString())` whose result is unused. For a negative value it probably throws, since a byte cannot hold one, even though the `SByte.Parse` just before it already yields the value that is sent. It goes. Tests should cover: Stop before any connection leaves the server not accepting; a frame longer than 1024 bytes arrives intact; two frames in one receive both reach `ProcessMessage`; a partial frame is kept until the rest arrives; a negative return value produces a reply without an exception.